After a user logs in or their session data changes, the user menu in this view model does not reliably show the correct options for the current user. The menu should be rebuilt from the current session every time that state refreshes, so that logged-in users and guests each see the right entries.

In the refresh path, the code raises property changes for IsVisibleEditarCliente, NombreDelCliente and IsVisibleButtonsIngresarAndRegistrarse. It then awaits ActualizarItemsMenuDelUsuario. After that, if the user is not a solo user, it notifies ProductosDestacados. The menu items end up stale, probably because that helper does not rebuild the menu in the same way the menu page itself does. I want one source of truth for menu contents, so I will build a fresh MenuDelUsuarioViewModel using Application.Current.MainPage.Navigation. I will await its LoadItemsDelMenu and then assign a new ObservableCollection built from its ItemsMenu to OpcionesMenuDelUsuario. This reuses the logic that decides which entries a user gets, instead of keeping a second copy of it here.

Some things still need a look. I need to confirm that OpcionesMenuDelUsuario raises its own change notification when it is reassigned. I also need to check whether MainPage can be null this early, and whether ActualizarItemsMenuDelUsuario still has any callers. A test should check the menu contents for a guest and for a logged-in user after a refresh.